In EquipItems, the local that bounds the random quality roll is named `itemLevel`, even though the item also has a separate `itemLevel` field set from the base item's level range. The two are easy to confuse. The local should be named for what it holds, the number of quality levels, so the code reads correctly.

When EquipItems equips each listed item, it sets a local `itemLevel` to 12 and uses it only as the exclusive upper bound of `Random.Range(0, itemLevel)`. The result is cast to `InvGameItem.Quality`, giving qualities 0 to 11, as the nearby comment says. A few lines later `item.itemLevel` is set separately, from `NGUITools.RandomRange(baseItem.minItemLevel, baseItem.maxItemLevel)`. Anyone reading this would assume the local bounds the item's level, when it really counts quality tiers. I'm renaming it to `qualityLevels` and keeping the value at 12 and the exclusive-max call as they are, so behaviour is unchanged.

I could instead derive the count from the `Quality` enum, but that would change semantics if the enum's size differs from 12, and this task is only about the name. EquipRandomItem has the same local paired with the same quality roll, so I'll rename it there too to keep the two consistent. Other places that roll quality this way probably need a look as well. No new test is needed beyond checking that qualities still fall in 0 to 11.